The filter edit dialog has two flaws. If I save a new filter without closing, keep typing, and then cancel, the later unsaved edits leak into the filter list. And when a save fails validation, for example with an empty name, "Save and close" still closes the dialog as if it had succeeded. Cancel should keep only what was saved, and a rejected save should leave the dialog open.

Right now `SaveChanges` catches `ConstraintsNotSatisfiedException`, shows the error and returns quietly. `SaveAndCloseCommand` then sets `DialogResult = true` and calls `Close()` regardless. So a refused save still looks like a successful close to whoever opened the dialog. I'll make `SaveChanges` return a bool: true after `OnSaved()` and `UpdateFilter()`, false in the catch. Save-and-close returns early on false. `SaveChangesCommand` needs a lambda wrapper, since `RelayCommand` probably expects a void action. The second problem comes from the step that assigns `_filterVm.filterData = _filterData`. That hands the caller the same object the dialog keeps editing, so anything typed after a save without closing flows straight into the list's filter even if the user then cancels. Handing over `_filterData.Clone()` cuts that link. I need to check that `FilterData.Clone()` copies every field the list displays.

The test should pin both behaviours. First, set the name to "Docs", run SaveChanges, change it to "Unsaved" and cancel; the selected filter must still read "Docs". Second, an empty name with SaveAndClose must show `FilterNameCannotBeNull`, must not set DialogResult to true, and must leave the stored filter name as "Documents".